The evolution icon lookup in the Simulation code maps icon ids to sprite names using the simulation-only `SimBaseDataUtil.preAwakeningIconId` values. It should use the game's shared icon definitions, so the simulator picks the same sprite the game does for the ability, gear burst and five attribute icons. Otherwise the two sets of values can drift apart and show wrong or missing icons.

Right now the switch in this icon-name helper compares `iconId` against casts of `SimBaseDataUtil.preAwakeningIconId` members: Skill, GearBurst, Fire, Wood, Water, Light and Dark. Each one returns a sprite name such as "spr_icon_ability" or "spr_attribute_fire", and anything else returns string.Empty. The ids come from game data, so the authority for them is GameDef. The simulation enum is probably a local copy that may not match. Other Simulation code is being moved onto GameDef constants in the same way, for gender and release menu ids, so I am doing the same here. I will use `GameDef.EVOLUTION_ICON_TYPE_ABILITY`, `_GEARBURST`, `_FIRE`, `_WOOD`, `_WATER`, `_LIGHT` and `_DARK`, and leave the sprite names and the empty default as they are.

One risk: if two of those GameDef values were equal, the switch would not compile. That makes it a useful check. I still need to look at whether `preAwakeningIconId` has any other users before I drop it. A test should feed each GameDef icon constant in and check the sprite name that comes back, and check that an unknown id gives an empty string.